The service-date frequency choices have no values named None and Never, which other code now expects to use for "no frequency chosen" and "never load a next service date". Those names should work, mean exactly the existing choices, and show the same labels.

Today the service-date enum has SelectFrequency for "nothing picked yet" and DoNotLoad, the last member, for "do not load the next service date". Its doc comment notes that DoNotLoad's label comes from CommonBaseClassesText rather than the resource class used by the frequency entries. Code using the names None and Never does not compile against it. I could rename the existing members, but anything already stored or compared by the old names would break. So I am adding None and Never as aliases whose values equal SelectFrequency and DoNotLoad, with matching Display attributes: Text.SelectFrequency for None, and CommonBaseClassesText.DoNotLoadNextServiceDate for Never. That way both names show the same label.

The catch with aliases is that Enum.GetValues returns the shared values twice. Enum.GetName or ToString may also return either name, so any picker built from the enum's values probably needs a look to make sure it does not list duplicate entries. Tests should check that None equals SelectFrequency, that Never equals DoNotLoad, that each pair resolves to the same display name, and that the frequency list presented to users has no duplicates.